Under Mono, the tests that set up a fake HttpContext fail once code reads configuration. Inside an HttpContext, Mono's System.Web looks for web configuration, which needs a hosted application. The tests should read their App.config on Mono as they do elsewhere.

The setup builds an HttpContext, attaches an in-process session state container, assigns it to HttpContext.Current, and then calls InitLegacyEInfoState. On Mono, once HttpContext.Current is set, configuration reads through ConfigurationManager are routed to System.Web's web configuration system. That system expects a hosted ASP.NET application, so those reads fail or find nothing instead of returning the test assembly's App.config.

Removing the fake context would break the session-dependent code, so I'll keep it. Instead, after assigning HttpContext.Current and before InitLegacyEInfoState, I'll use reflection to call ConfigurationManager's non-public static ChangeConfigurationSystem with a fresh ClientConfigurationSystem instance. Both members are internal, which makes this fragile. If either cannot be found on a runtime, the reflection call throws, so I still need to check that path on .NET Framework. A test should confirm that an App.config setting is readable after this setup runs.